The DICOM status helpers misclassify responses. Pending (0xFF00) and cancel (0xFE00) come back as failures, Pending also counts as a warning, and warning codes such as 0xB000 also report as failures. Callers then abort or log good exchanges as errors. Each check should match only its intended status range.

Both helpers test whether the masked bits are at least the mask, which in practice means "all mask bits are set", not "status is in this range". In IsDicomWarning, 0xB000 shares bits with 0xF000, so any status with bits 15, 13 and 12 set passes, including 0xFF00. IsDicomFailure is worse. The 0xC000 test catches everything from 0xC000 up, including pending and cancel. The 0xA000 test also catches 0xB000 warnings. The single-bit 0x100 and 0x200 tests fire for any status with bit 8 or bit 9 set.

I'll fix this by masking the high nibble with 0xF000 and comparing for equality against 0xB000, 0xC000 and 0xA000. For the low ranges I'll mask with 0xFF00 and compare against 0x0100 and 0x0200. That keeps the existing structure and the 0x0001 warning case, and I'll update the comments to describe range matching. Tests should pin 0xB000 and 0xB007 as warning only. They should also pin 0xA700 and 0xC000 as failure only, and 0xFF00, 0xFE00 and 0x0000 as neither. Callers that may have relied on pending being reported as a failure still need a look.